The dictation module's main window no longer builds. One part of the MainWindow partial class declares the toolbar, button, separator and work-area fields a second time, although another part of the class already declares them. It also refers to the GUI control library under a SOLLATRA namespace that does not exist; the library lives under DSS. Both problems must go so the module compiles and SetLargeIcon and SetContextMenuHandler keep working. The notes explaining how SetLargeIcon resizes each toolbar and button are useful and should stay with the field declarations.

Right now this part of MainWindow opens with a long run of private fields. They cover StandardToolbar and its buttons, the separators, editToolbar with the cut/copy/paste/delete and folder buttons, the two split buttons, VoiceToolbar with its fourteen buttons, the document and job buttons, and wkaDataField. The other part of the partial class already declares StandardToolbar, the same buttons, the separators, editToolbar, the split buttons and VoiceToolbar. A partial class is one type, so each of those names is defined twice, and the compiler rejects the class for that alone.

The second problem is the namespace. wkaDataField is typed as SOLLATRA.GUIControlLib.WorkArea. SetLargeIcon and SetContextMenuHandler log through SOLLATRA.GUIControlLib.Log.Output, and the hotkey subscription builds a SOLLATRA.GUIControlLib.EventOperation.HotkeyRefreshEvent. The library actually lives in the DSS.GUIControlLib namespace, where WorkArea and the static Log class are defined. Log.LogType there includes FATAL, and Output has a (LogType, string, string, string) overload, so both log calls carry over unchanged apart from the prefix.

I could keep the fields here and delete them from the other part instead. But that part is where the class's other fields live, and its comments already describe the toolbars as a group. So I drop the block from this file. The doc comments explaining what SetLargeIcon does to each group are worth keeping, so I move them onto the matching declarations in the other part, next to the existing toolbar comments. Then one place describes each field. For the namespace, I rewrite the three fully qualified references to start with DSS.GUIControlLib.

I also add a using alias, GUIControlLib = DSS.GUIControlLib, inside the namespace block. Code inside SOLLATRA.App.DictationModule that writes a bare GUIControlLib.Something would otherwise try to resolve it through the enclosing SOLLATRA namespaces and fail. Parts of this file outside the hunks I'm editing probably use that short form, and the alias lets them resolve without touching each one. The three references I'm rewriting are spelled out in full anyway, which keeps them unambiguous.

There are loose ends to check. wkaDataField and the fields after it (toolStripSeparator29, introscanButton, editJobDataButton, openDocumentButton, toolStripSeparator50, associateDocumentButton, removeAssociateDocumentButton) are not in the part of the other file I've looked at so far. I need to confirm the other part declares them, with wkaDataField typed as DSS.GUIControlLib.WorkArea. If not, they must be added there so SetLargeIcon and SetContextMenuHandler still have their targets. SetContextMenuHandler goes through wkaDataField for every assignment, so it still has to be non-null before that method runs. I also need to confirm DSS.GUIControlLib has an EventOperation type with a nested HotkeyRefreshEvent delegate, and that WorkArea's ToolsEvent exposes HotkeyRefresh with that delegate type. Finally, any other file in the module that still names SOLLATRA.GUIControlLib needs the same rename.

For checks, the first is that the module compiles with no duplicate-member or unresolved-namespace errors. After that, a test that calls SetLargeIcon should find StandardToolbar, editToolbar and VoiceToolbar at an ImageScalingSize of 32 by 32 and the listed buttons at 32 by 32. It should also see the log entry written through DSS.GUIControlLib.Log. A test of SetContextMenuHandler should find the work area's handlers wired and its completion log entry written. Raising HotkeyRefresh once after one call should run ShortcutRefreshEvent once.